The mesh-to-shell component in the Grasshopper plugin takes one item per run for mesh, color, identifier, cross-section and points. Its own descriptions promise that meshes meeting at vertices get connected and that color, id and cross-section follow the longest-list rule against the input meshes. Neither can happen when each run sees only one mesh. These inputs should take whole lists so a single run handles all meshes together. The default limit distance should also show in the document's chosen length unit rather than as a raw stored number.

Right now the Mesh, Color, Identifier, Cross-Section and Points inputs are registered with GH_ParamAccess.item. Grasshopper then loops the component once per mesh, and each pass is blind to the others. Yet the Mesh description says the meshes get connected where their vertices meet, and the Color, Identifier and Cross-Section descriptions say the longest-list rule applies with respect to the input meshes. Both need the whole collection in one solve, so these inputs have to be GH_ParamAccess.list. Limit distance and bending stay item inputs, because they are per-solve settings and not per-mesh data.

Changing the access kind also changes how SolveInstance has to fetch data. Calls like GetData need to become GetDataList for those indices, and the code then has to do the longest-list expansion of color, id and cross-section against the mesh count. That solve code and the menu code still need a look so they match the new access. The Identifier default stays a single GH_String(default_id). As a list input it probably gives a one-item list, and longest-list should stretch it across all meshes. Empty color or cross-section lists also need a decision: either treat them as missing data or fall back to defaults.

Separately, the limit distance default comes from IniConfig.LimitDist, which looks like a value in internal units. It is passed raw, while the description labels it with conv.unitB. I'll wrap it in conv.toUnit so the default shown matches the unit in the label. The solve side probably converts it back, which should be checked. Tests should confirm that two meshes sharing a vertex become connected in one run, that a single color or id applies to every mesh, that longer attribute lists pair up by index, and that the default limit distance shows correctly in a non-base unit.